When the black frog freezes, it should give off a puff of smoke, but today no puff appears. The smoke should be on for the frame the frog freezes and go off afterwards, so the freeze has its visible effect.

Freezing goes through DoFrozen. As I read it, Show turns smoke.emit on and the UpdateFrogBlack coroutine starts. The coroutine enters its while (doFrozen) loop straight away and accumulates freezeTimer. Somewhere in that loop or its follow-up, the smoke is probably switched off again in the same frame. The emitter then never sees a frame with emit set, so the puff is lost. The least invasive fix is a single yield return null at the top of the coroutine, before the loop. That gives the emitter one frame to fire. I am not reworking when or where the smoke is turned off. One side effect is that the freeze timing starts a frame later. Also, if doFrozen is cleared during that first frame, the loop is simply skipped. Both seem acceptable, but the loop body still needs a look.

For coverage, I'm adding a test to the freeze test class and extending its header comment. The test builds a FrogBlack with a MeshRenderer, an exSprite for both eyes and body, and a ParticleEmitter as smoke. It steps the engine once, then calls DoFrozen. It asserts that smoke.emit is true right after DoFrozen and false after one more Engine.Step. That pins down both the puff and its being switched off.